The ComboBox selection helpers in QuareRen.Utils name their ComboBox parameter `T`. That reads like a generic type parameter and makes the methods harder to understand. The parameter should get a descriptive name, with behavior unchanged, to match the wider cleanup of unclear names in Utils.

Both `selectedComboBoxById` and `selectedComboBoxByValue` take a ComboBox called `T`. They loop over its Items, cast each item to `Element`, and compare either `id` against an int or `text` against a string. On the first match they set `SelectedIndex` and break. The single-letter name `T` is the problem. In C# it suggests a type parameter, so a reader has to look twice to see it is just the control being searched. I'm renaming it to `comboBox` in both methods and updating every use inside the loops. I'm leaving the loop variable `w`, the method names and `gridValue` alone so the change stays narrow.

C# callers pass the argument by position, so they are probably unaffected. Any call that uses the named argument `T:` would still need a check. Nothing else changes: the same cast, the same comparisons, and first-match-wins with no selection change when nothing matches. A test should pin down that a matching id or text selects the right index and that a miss leaves `SelectedIndex` as it was.